The curve wrapper classes in NotIfc.Geometry, BezierCurve among them, use the bare name IfcVersion for the schema version in their constructors and in the switch inside their spawning method. That bare name probably no longer resolves to exactly one type, so these files are at risk of not building or of binding to the wrong type. BezierCurve should always refer to the Obtevia.MicroIfc schema-version enumeration, with the same behaviour as now. That means 2x3 still creates the entity and the other versions still throw their current messages. The geometry classes should stay consistent with each other.

Right now BezierCurve's protected constructor takes an IfcVersion and passes it to the BSplineCurve base. The spawning switch on db.Version matches IfcVersion.Ifc2x3Tc1, IfcVersion.Ifc4Add2Tc1 and IfcVersion.Ifc4x3Add2. For 2x3 it spawns NotIfc.Ifc2x3.IfcBezierCurve and wraps the result. For the other two it throws "does not exist" exceptions, and anything else hits NotImplementedException. All of this depends on the unqualified name IfcVersion finding the enumeration in Obtevia.MicroIfc. Probably another type with that name is now reachable from the NotIfc namespaces, which makes the reference ambiguous or quietly points it at the wrong type.

My fix is to spell out Obtevia.MicroIfc.IfcVersion at every use in the file: the constructor parameter, each case label, and the version passed to the new wrapper. A using alias at the top would be shorter. But BSplineCurve, RationalBSplineCurveWithKnots, SegmentedReferenceCurve and GradientCurve are being changed to the fully qualified name inline, so I'm keeping BezierCurve in the same style. That way no file depends on its own using directives to decide which IfcVersion it means. Renaming the clashing type would reach further than this task needs.

The constructor's signature has to match BSplineCurve's protected constructor, which now also takes Obtevia.MicroIfc.IfcVersion. So the two files have to change together, or the base call won't bind. Nothing about behaviour should change. Each case still maps to the same branch, the exception texts stay as they are, and the Entry construction for degree, controlPointsList, curveForm, closedCurve and selfIntersect stays exactly as it is. Any other files in this namespace that still use the bare IfcVersion need a look too.

A test should check that spawning a Bezier curve against a 2x3 database returns a BezierCurve whose version is Ifc2x3Tc1 and whose IfcId matches the spawned entry. It should also check that the 4 Add2 Tc1 and 4x3 Add2 databases still throw with their "does not exist" messages. Beyond that, the main check is that the project builds with no ambiguity errors.